The code that makes this form topmost is hard to read. It builds a one-off handle with the value -1 and passes a bare hex mask to SetWindowPos. Readers have to decode magic numbers to know it means "topmost, keep size and position". The call should say so by name, and its behaviour should stay the same.

Right now the form builds a local IntPtr of -1 named rzHwndAfterTopMost and calls WinApi.SetWindowPos with the flag value 0x0001u | 0x0002u | 0x0020u. A comment is the only thing explaining that this means SWP_NOSIZE | SWP_NOMOVE | SWP_FRAMECHANGED. The local's name is unclear, and the numbers repeat what the Windows constants already express. I want the insert-after handle and the size/move flags to come from named members on WinApi: HWND_TOPMOST, SWP_NOSIZE and SWP_NOMOVE. Then the local goes away, and the flags comment is no longer the only guide for those two flags. I leave 0x0020u as a literal for now, so the comment still has to explain it.

The values must stay exactly -1, 0x0001 and 0x0002. Anything else changes z-order, moves or resizes the window. So I have to check the WinApi declarations and their types: a uint for the flags, so the OR with 0x0020u compiles, and an IntPtr for the handle. A quick manual check should confirm the window still opens topmost, with its size unchanged and label1 centred as before. Separately, the status form's load handler is renamed from FormViewer_Load to frmRecStatus_Load, and its designer wiring has to be updated with it.